When the saved achievements list has an id that matches no configured achievement, loading it fails with an error partway through, and the remaining saved medals are not restored. The launch should skip such ids and restore the rest. The "Achievements: N" label also does not show the restored count at launch. It should show how many saved ids name real achievements. Separately, when two achievements unlock close together, the in-game popup disappears four seconds after the first one. It should stay up for four seconds after the most recent unlock.

At load, the code splits the saved string and turns each piece into an achievement with achi.Find on idMedal. If the parsed id matches no configured entry, Find returns null, and setting item.Achieved throws. That stops the loop, so every later saved id is never restored. The fix is to continue past a null result before touching Achieved, UiMedals or achievementsCount. That way an unknown id neither counts toward the total nor activates a medal. Once the loop ends, I set achievementsText.text to "Achievements: " plus the count so the label matches the restored state. Before this, the load path never set that text.

For the popup, each unlock case sets AchievementsInGame active and starts ShowHideAchievementsInGame by name. Several unlocks in one check, or two close together, start several routines. The earliest one ends after four seconds and hides the popup while a newer unlock still wants it shown. The routine is already started by string, so I can call StopCoroutine with the same name right before each StartCoroutine. That cancels any pending hide, so only the latest timer remains. Keeping references to each coroutine would also work, but it adds state for no gain. I update the doc comment and the comment in the switch to describe the new behaviour.

Tests should check two things. With two valid saved ids, the label reads "Achievements: 2". With a saved string like "9,3,", the launch shows no error, Medal3 unlocks, and the label reads "Achievements: 1". The popup timing probably needs its own check of stacked unlocks if the harness can advance scaled time.